The alignment checks that turn an Excel cell's horizontal and vertical alignment into "C"/"L"/"R" and "C"/"T"/"B" text-style codes compare against bare numbers such as -4108, -4131 and -4160. Nobody can tell at a glance which alignment each number stands for. The checks should read as named Excel alignments, with the same output as today.

Right now the code casts HorizontalAlignment to XlHAlign and VerticalAlignment to XlVAlign. It then casts each one back to int to compare it with literals: -4108, -4131 and -4152 for horizontal, and -4108, -4160 and -4107 for vertical. The enum cast is pointless when every test goes back through int. The reader has to know that -4108 means center on both axes. There is no check that the numbers are right. I will compare the enum values directly: xlHAlignCenter, xlHAlignLeft and xlHAlignRight, then xlVAlignCenter, xlVAlignTop and xlVAlignBottom. These are the interop members for those same values, so no cell should change classification. Cells with any other alignment, such as general or justify, still match no branch here and keep whatever Align or Valign the new TextStyleClass sets by default.

The same literal pattern shows up in the other export paths built around TextStyleClass. One uses an else-if chain with a fallback to "C", and one appears twice in the same file. I will update all of them the same way so they stay consistent. The control flow stays as it is, whether independent ifs or else-if chains. A useful test feeds cells with each of the six alignments, plus one unmatched case, and checks that the codes are the same before and after.